Tilt smoothing currently weakens over time and stops entirely after a few seconds of play. The slerp factor is based on total elapsed game time rather than on each frame. It should stay the same every frame for as long as the game runs. A real device's gyro is also off until something switches it on, so the game must enable it. The example driver has to reproduce both behaviours.

Right now the driver sets Time.time to (frame - 1) / 60 before each Update. That is what the old slerp in TiltInput read. With the factor moving to Time.deltaTime * slerpSpeed, the driver only needs to set Time.deltaTime to 1/60 once, at the top of Main. The per-frame Time.time assignment can go. The second problem is the gyro. Each "gyro" input line currently builds a fresh Gyroscope. GameSceneGlobal.Start is about to set Input.gyro.enabled = true, but only when Input.gyro is non-null at that moment. A new instance per line would drop that flag, and TiltInput would probably then treat the gyro as absent.

I'll keep one static Gyroscope in Program and reuse it. Each "gyro" line points Input.gyro at it and updates its gravity and attitude in place, so the enabled flag survives across lines. The first line is read before scene.Start(), so a leading gyro line makes the instance visible to Start when it enables the gyro. A "tilt" line still sets Input.gyro to null, which leaves the axes path unchanged. The xunit SceneTests make the same switch to a single mutated Gyroscope and a fixed deltaTime. They check that the screen angle keeps moving after 300 more frames. The expected output for the example driver probably needs regenerating, because the attitudes now change.